The mission tests write a fake tables folder for the sim. In it the SlotWorth table is an empty list, but counting a config's value needs 23 slot worth entries. As it stands, the fixture's table set cannot support code that reads slot worths when it values a config. The fixture should supply a full set of slot entries, each neutral, so mission tests can load and value configs without real game data.

WriteTables builds a dictionary of JSON strings, one per table name, and writes them into the folder. Most tables are empty stubs; VoicePitches is filled with ten entries, and the summary says the loading palette and the command computer's texts are also filled. SlotWorth is written as `{"slots":[]}`. A config's value is counted over 23 slot worths, so an empty list leaves the mission path with nothing to count. The likely result is an index error or a table that does not match, not a zero value.

I want the fixture to stay neutral, so I fill the list with 23 identical entries of `{"code":60000,"weight":0,"startCount":0}`. With weight 0 and startCount 0, no slot should add anything to a config's worth. I use code 60000 because it is probably a value no real item matches, but I still need to check what the slot lookup does with it. I build the list with string.Join over Array.ConvertAll(new int[23], ...) to match the inline style of the dictionary. The summary comment should name the 23 slot worths next to the other filled tables. Any mission test that loads a vehicle config is then the check that this table now reads cleanly.